The remote LUC connector in the tracer crashes or misbehaves whenever a connection goes wrong. A consumer address whose port part is not a number throws straight out of the connect path. When the remote service cannot be reached, the exception escapes and no error code is reported back. Failed async start-acquire calls throw when their result is read. Old proxies are left open, and the disconnect thread can keep the process alive at exit. Connection failures should come back as errors on the consumer, the UI should stop trying on bad addresses, and shutdown should be clean.

Today `Connect` splits `Consumer.Address` on ':' and calls `int.Parse` on the port part. A typo there throws `FormatException` before any error handling runs. I want `int.TryParse`, and on failure `Consumer.LatestError` gets set to `XError.LUCDUX_INVALID_URL` and returned. That fits how the method already returns an `XError`. Further down, `Proxy.ConnectLUC()` is called unguarded on a fresh `RemoterControlServiceClient`. An unreachable host throws, and the faulted channel stays in `Proxy`. I'll wrap that call, trace the exception, abort the proxy and map the exception through the existing `TransitExceptionToError`. Before creating a new client I'll also abort any previous `Proxy`. `Abort` itself may throw on an odd channel state, so those calls get empty catches, the same way the DaldaRen disconnect path is being changed.

The data-fetch method already catches and traces, but the caller never learns why it got nothing back. Setting `LatestError` there fixes that. `client_StartAcquireCompleted` reads `e.Result` unconditionally. That property throws when `e.Error` is set, so I pass a translated error instead. In the activation path, `EnableActive = false` is set before `ConnectingState` becomes Unconnected, and only for `WireConnectFailure`. I'll set the state first, then disable the endpoint for both a wire failure and an invalid URL, since retrying a malformed address is pointless. Listeners reacting to the state change will then see a consistent order.

The disconnect thread gets `IsBackground = true` so a hung WCF close can't block process exit. `Dispose` will abort the proxy after `Deactive()`. A test should cover these cases: a non-numeric port returns `LUCDUX_INVALID_URL` and leaves the endpoint inactive; an unreachable host returns a mapped error rather than throwing; a faulted start-acquire reports an error code; and repeated `Dispose` or connect calls don't throw.